In the PDF open path of MainWindow, the adapter result goes into a throwaway IDocumentWorkspace local. Only then is it cast to PdfDocumentWorkspace and, on the same crowded line, the Document result is pulled out. The open handlers should read uniformly and plainly, with behaviour and ownership left exactly as they are.

Today the PDF open path awaits `_documentFormatAdapters.Get(DocumentFormat.Pdf).OpenAsync(normalized, CancellationToken.None)` into a local `opened`. It then casts that to `PdfDocumentWorkspace`, assigns it to `openedWorkspace`, and extracts `openedWorkspace.Document` into `openedDocument`, all packed onto one line. The local `opened` serves no purpose beyond the cast. I'm applying the same tidy-up to the text, email and HTML open handlers, so I'll cast the awaited result straight into `openedWorkspace`. `openedDocument` goes on its own line.

The semantics I must keep are around ownership. The cast still throws an InvalidCastException if the adapter returns another type. In that case `openedWorkspace` stays unassigned, exactly as before, because the assignment never happened in the old form either. The finally block's disposal and the restoration of the read-only state should behave the same. An early return after `PrepareActiveEditorForTransitionAsync` still leaves disposal to the finally block. There is no new logic to test. Existing tests for opening a PDF, and for refusing a transition while opening one, should keep passing unchanged.